The history window's "problem" filter still lists the old event kinds: crash during or without recovery, recovery failures, excessive restarts, disappeared or paused services. The monitor now reports a different, smaller set of outcomes. The filter should flag exactly the events that mean something went wrong under that new model, so operators don't miss real trouble.

IsProblem in HistoryWindow decides which event kinds count as trouble. Today it matches seven kinds: CrashedDuringRecovery, CrashedNoRecovery, RecoveryKeptFailing, RecoveryTakenAsIs, ExcessiveRestarts, ServiceDisappeared and ServicePaused. The new MonitorEngine and its tests write Crashed, AwaitingIntervention, StoppedByUser, Heartbeat and Info. So the old names probably no longer exist in ServiceEventKind, and this code would not compile. If any did survive, they would never be written again.

I'll map the check onto the new vocabulary. Crashed and AwaitingIntervention are plainly problems. I'm assuming the enum also has RestartFailed for a start attempt that fails, and I still need to confirm that. StoppedByUser, Heartbeat and Info stay out, because a deliberate stop or a routine note is not trouble. That matches the summary test, where a service stopped by a user is reported Healthy. A test should check that the window highlights Crashed, RestartFailed and AwaitingIntervention rows and leaves StoppedByUser and Heartbeat rows alone. I should also search the rest of the UI for other uses of the old kind names.